When a model's URL-parameter string is built, decimal fields such as SquareMeterAreaPerFloor are dropped whenever they are below 1. Legitimate fractional values like 0.5, and negative values, silently disappear from the output. Only a genuinely zero value should be left out.

Right now ToStringUrlParameters leaves out SquareMeterAreaPerFloor when it is less than 1M. That test looks copied from the key columns, such as EntryID and the FK fields, where anything below 1 means "unset". On a decimal measurement it throws away real data. An area of 0.75 would never reach the query string, and a negative value would vanish without notice. The same `< 1` pattern appears on amounts, salaries and rates across many model classes, so I'm fixing it the same way everywhere. Only the decimal value checks change. The integer key checks keep `< 1`.

I'm using exact equality with 0M, not a smaller threshold like `<= 0`, because zero is the only value that really means "not set" for a non-nullable decimal. Negative values may be rare, but they should still show up. The nullable FloorCount check stays as it is. A test should confirm that 0.5 and -2 are included in the output and that 0 is left out.